The services and reports build SQL through a helper class called `MilaRo`. It supplies the null-substitution function name, the sysdate expression and the sysdate lookups. The name is unclear and says nothing about what the class does, so anyone reading the query-building code has to look it up before they can understand a line like the `TERM_WISE_TAG` select.

Every caller should instead refer to the helper by a name that plainly says it supplies database syntax. The generated SQL and the program's behaviour must stay exactly the same. Readable names matter here because this helper is used across many query builders.

In this service the SQL is assembled with StringBuilder. Wherever a column may be null, the code appends `MilaRo.NVL` and then a literal such as "(TERM_WISE_TAG,'N') TERM_WISE_TAG". The same pattern covers the rider select, where TOTAL_CONTRIBUTION, the loading columns and DECISION_CODE default to 0 and ENDORSEMENT_TAG defaults to 'N'. It also covers the lookup that returns only the term-wise tag, and the filter in which a null DAY_END_PROCESS_TAG counts as 'N'. The other callers use the same class for `GetSysdate`, `GetSysdateObject` and `GetSysdateSyntax`. So the class is the single place that supplies dialect-specific fragments, apart from the literal `nvl` in the rider total query's DECISION_CODE filter. Nothing about that role is wrong; the problem is only that the name `MilaRo` hides it.

I will point every reference at a class named for its purpose. That name is `DBSyntax`, and the class keeps the same members: `NVL`, `GetSysdate`, `GetSysdateObject` and `GetSysdateSyntax`. In this file the work is a straight substitution of the class name at each `NVL` use. The string literals around it stay exactly as they are, including the trailing spaces and the `@` verbatim prefixes. That way the emitted SQL is byte-for-byte what it was before.

I could also have inlined a literal `nvl` the way one rider query elsewhere already does in its DECISION_CODE filter. I am not doing that. The point of routing through a helper is to keep the dialect choice in one place, and hard-coding the function would spread it across every query. For the same reason I am not removing the indirection or touching that existing literal `nvl`; changing it would be a separate decision that alters behaviour. I also do not want a lingering alias under the old name. A second name for the same thing is what made the code confusing in the first place, so every caller should move over at once.

The rename reaches well beyond this file. The requirement serial-number query, the underwriting notes update, the illustration sum-covered lookup, `IsMainPlan`, the rider total recomputation and the bulk GBAPSS report CTEs all use the same helper. The helper class itself probably has to be renamed too. A compile is the real check here: any `MilaRo` reference I miss becomes an unresolved identifier rather than a silent runtime difference. I still need to look at whether anything reaches the class other than through direct references, such as reflection or configuration strings, because those would not be caught at compile time.

For edge cases, I want to confirm that the value `NVL` yields is unchanged under the new name, whatever it resolves to for the active database. I also want to confirm that `GetSysdate` still returns a string whose first space-separated token is the date, because the caching wrapper splits on ' ' and takes element 0. The default-value semantics in the queries carry over as long as the fragments are identical: 'N' for the tags, 0 for the amounts and decision code. That includes the `Split(' ')[0]` date handling and the `TERM_WISE_TAG` default.

A test should pin down the generated SQL text for a few representative builders and check that it matches the output before the rename. Good candidates are the TERM_WISE_TAG select, the rider select with its six defaulted columns, and the DAY_END_PROCESS_TAG filter. A further assertion can cover the sysdate accessors: the cached date string and the `DateTime` object should come back the same as before. Beyond that, a clean build with no remaining references to the old class name is the main guard.